Opening or switching an input profile can rewrite that profile as the menus are filled in. A rebuilt axis-order combo box can reset its neighbours, and response checks read menu state rather than the profile, so the profile gets reported as changed. Merely showing a profile must leave it untouched and raise no change notification. The settings tests should also cover admin-level menu visibility and pane resizing, and leave no stray port file behind.

When UpdateProfile fills the menus, each order combo box's selection handler runs as if the user had picked it. Unless the choice is NotIncluded, it scans its sibling boxes for duplicates and resets them. It does this while the boxes are still only partly set, one at a time, so a valid profile can have its orders altered. The timestamp and frame-number response checks also test menuInputResponse*.Checked, which may not match the profile being shown yet. I will make the order handlers return the selected order without scanning when !manualUpdateText, and base the response checks on _currentInputProfile.dataPlane.responseType. I prefer that to suppressing events around the whole rebuild, because it keeps the real user path unchanged.

The test should hook gui.PassInputProfile, call UpdateProfile with the main window's inputsList and currentInputProfile, and assert that zero notifications arrive. While I am in these tests, I also want the access-level test to show that menuSerialSwitchToOutput is hidden until adminUnlock is 2 and CheckButtonConditions runs. I also want to check that txtboxMonitor grows when the window widens by half. The peer test leaves its port file behind after killing the peer. I will delete it in the same finally block so it goes even when an assertion fails.